The Transactions UI code still lives under the Almeno root namespace and imports Almeno assemblies. The rest of the solution is moving to the Focus naming. Until this file follows, it won't line up with its sibling files or the referenced libraries. The tree's folder, item and function icons also point at the old Printing UI assembly name. We want everything here under Focus, and we want the tree icons to keep loading.

This file declares Almeno.Transactions.UI and pulls in Almeno.RD, Security, Common, Transactions and TranSettings data structures, plus Almeno.RD itself. The icon switch on TreeItemType builds pack URIs against the Almeno.Printing.UI assembly for Folder.png, DocumentBlue.png and Functions.png. These are string literals, so the compiler won't flag them. If the Printing UI assembly now carries the Focus name, the URI fails at runtime when the image loads and the tree shows no icons. So besides swapping the namespace and usings, I have to rewrite those three URIs to Focus.Printing.UI. The resource paths under component/Resources stay as they are.

The shorter usings such as TranSettings.UI and FControls resolve relative to the enclosing namespace or stand on their own, so I leave them alone. Other files in this project get the same treatment. A blind text replace is dangerous there: "Almeno" appears inside members like LostAlmeno and Almeno(), so every hit needs a look. Type-name strings compared against ToString(), like the Reservations check, also have to move to the Focus spelling. A test should open the transaction tree and confirm that each item type gets its image and no URI exception is thrown. A build will catch any using that was missed.